The progress-scaling routine in Module1 is hard to read because the byte fields read from the reporter are wrapped in casts that do nothing. I want it easier to follow while reporting exactly the same progress values, including the wrap above 255.

The routine reads a span byte at reporter+4 and a start byte at reporter+5. It scales percent by the span into a double, then sends start plus the low byte of that value to OnProgress, cut to a byte. It only does this when GetParser returns a parser. Each byte read is first cast to uint, and the span is then also cast to double, before any arithmetic. C# already widens a byte to double for the multiply. For the addition it picks uint+uint, because the other operand is uint. So those casts only add noise, and I drop them. I keep the (double)(uint)percent, the 0xFF mask and the ushort-then-byte truncation, so the wrap behaviour stays visible.

The result should be identical for every input. A test should check the documented case: span 40, start 30, percent 50 gives a scaled value of 20 and reports 50. It should also check that a total above 255 still wraps, and that nothing is reported when the root holds no parser.